In the twisted-mode gem board script, two local flags have unclear names. In `checklines`, the flag that records whether a matching line was cleared is called `clm`. In `checkstop`, the flag that records whether any gem is still between grid positions is called `stoped`, which is misspelled. A reader cannot tell what either flag means without tracing the loops. The wanted outcome is clearer names, with board behaviour exactly as it is now. This is part of a wider naming cleanup.

In `checklines`, `clm` starts false. The nested loops set it to true when they deactivate three gems (at `[y][z]`, `[y+x1][z+y1]` and `[y+x2][z+y2]`). After the loops, `clm || lifehit` decides whether hints are turned off and the rest of the post-match handling runs. In `checkstop`, `stoped` is set to true when some gem's position.z divided by 3 differs from that quotient rounded. If it stays false, `moving` is cleared and the method goes on to check `gameblocked`. Neither name says this. `clm` is opaque. `stoped` is misspelled and also misleading, because it is true when gems have not yet settled.

I'm renaming both to `found`. Each is a method-local "did the scan hit anything" flag. The methods are separate, so reusing the name causes no clash. A more specific name such as `unsettled` might read better in `checkstop`. However, a plain "found" reads naturally beside the `!found` test and keeps the two scans consistent. This is a pure rename: the conditions, loop bounds and the RuntimeServices calls stay as they are. Since the variables are local, nothing outside these methods refers to them. No new test logic is needed. The checks are that the script still compiles, that a match still triggers the hint-off path, and that `moving` still clears only once every gem sits on its grid position.